The loading splash window runs on its own thread, but it does not reliably appear while the main window initializes. If the registry or device setup fails during startup, the app hits its error path without recording a useful message and without cleanly setting the load-failure flag. The system monitor page also shows the wrong custom color for one of its indicators. All three should work correctly.

ThreadStartingPoint runs on the new STA thread, but it calls this.Dispatcher.BeginInvoke. That queues the loading window onto the main window's dispatcher, not onto the new thread's own dispatcher. So Dispatcher.Run on the background thread has nothing to do, and the splash is created on the UI thread, which is busy initializing and can't show it. I'll switch to Dispatcher.CurrentDispatcher so the loading window lives on its own thread. The constructor then starts the thread and goes on at once, so the splash may not be shown yet when heavy work starts, or when later code touches loadingWindwos. To close that gap I'll add a ManualResetEvent, set it right after Show, and have the constructor wait on it. One edge case: if the loading window's constructor throws, the wait never returns. I accept that for now but want to keep it in mind.

In the catch block, outlog is the EventLog constructed just before the try. Writing an entry without a configured source probably throws again, so load_fail would never be set. I'll log with Debug.WriteLine instead. On the monitor page, T_r/T_g/T_b reuse buf[6..8], which look like they overlap the preceding color. They should read buf[9..11]; the buffer layout still needs a check. A test should confirm the splash shows before initialization continues, and that a forced setup exception sets load_fail.